The scripted test suite runs many near-duplicate cases, each starting its own script session. The test for a car too big for the garage floor also checks a car that fits, which is a different behaviour. It should cover only the too-big path, keeping the suite faster and focused.

Today ACarTooBigForTheFloorGoesToSpecialStorageAndLeavesWithThePlayer is a Theory with two rows. With MaxVehicleSize_10CarGarage at "4.2/3.8/6.75" the car is expected at FirstSpot and the test returns early. With "1/1/1" it is expected to stay off the floor and go on to the special-storage and leaving steps. The first row never reaches the part the name describes. It only shows that a normal car gets parked, which other garage tests probably already cover; I still need to check that. Each row pays for a full ScriptSession, insuring the car, sending it to the garage and entering at MainEntry.

I am turning this into a Fact pinned to "1/1/1". It asserts with Assert.False that no vehicle with the insured plate is near FirstSpot, then runs the door and storage flow without a branch. The other suites are being trimmed the same way, so the "fits and parks" case should live in one place only. The test must still show that the car is missing from the first spot, and that the rest of the flow passes after UseZone at DoorPoint.